The multiplayer battle tests only ever search for capture battles. The helper that drives the second player, Bob, can only request the capture type, so nothing checks that a search is paired with another player looking for the same battle type. I want the pairing test to exercise a battle type other than capture, with both players choosing it. That way a regression in type-aware matchmaking would fail the tests instead of going unnoticed.

Today the second-game helper has a SearchCapture method. It sends message 101 with a zero byte, then the type byte hardcoded to BattleType.CAPTURE, then a zero byte and a zero short. Ann's side of the pairing test clicks CaptureButton, the first MultiplayerBattleTypeButton clone, and then the StartButton. Both players always ask for capture, so the test would pass even if the server ignored the type when pairing. I'll turn SearchCapture into Search(BattleType type) and write the given type into the same byte position. The rest of the packet stays as it is. Adding a second hardcoded SearchProtect would just duplicate the packet layout.

In the pairing test, Bob searches for BattleType.PROTECT and Ann clicks the second type button. That is the "(Clone)#2" path, which I'll keep as a ProtectButton constant beside CaptureButton. I'm assuming the second button is protect, so I should check the order the menu builds its type buttons in. The test name should then say the pairing is by type. The bot-fallback test, where Bob searches alone and gets the bot after 5 s, keeps capture explicitly through Search(BattleType.CAPTURE). Its behaviour stays the same. Any other callers of SearchCapture elsewhere in the tests still need a look and the same update. The key thing to pin down is that two players who pick the same non-default type get matched and the battle loads.